Pages that call HttpResponse.PushPromise in Page_Load fail when the site runs on Mono, because Mono's System.Web has no such method. The common base page and the CLE, Learner, Manager and Login pages all call it. On Mono these pages should still render. The push hint is only an optimisation, so it can be dropped there and the browser can fetch the assets as normal. On .NET Framework, pushing should keep working as it does now.

At present the base page pushes styles.Common.css and the language resources with Response.PushPromise. The derived CLE, Learner, Manager and Login pages push their versioned entry bundles and stylesheets the same way. On Mono the runtime can't bind that member. A plain try/catch placed around the call inside Page_Load probably won't help, because the failure can surface when the whole calling method is JIT-compiled, before the try is entered. So I'm putting the single Response.PushPromise call in its own private method marked MethodImplOptions.NoInlining. A protected wrapper calls it and swallows MissingMethodException. Only that tiny method then fails to bind, and the catch sits in a frame that compiles fine.

This follows the same pattern as the new cookie SameSite helper. That helper also catches TypeLoadException and MissingMemberException. I'll keep this one to MissingMethodException, because the type exists and the missing member here is a method on HttpResponse. Every derived page has to switch to the inherited PushPromise, so no direct Response.PushPromise call is left outside the private method. The wrapper keeps the same path, method and headers signature, so the call sites barely change. A test should pin down two things: on Mono the page loads without throwing, and on .NET Framework the push still goes out.